The structure editor treats the use of a structure as if a single letter were enough. The test fills the use box by assigning "P" directly, so it never checks whether a user can actually type a full use name such as "Ferreteria". It also never checks that the list shows that use, or that Modificar loads it back into the editor. Users need to name a structure's use in words and see it again when they reopen the structure. The suite should prove this end to end: typed, saved, listed and brought back on edit.

Today the test for the structure editor writes the use by assigning Caja(f, "tbUso").Text = "P". Assigning Text skips anything that applies only to typing, so a short length limit or a key filter on the box would go unnoticed. The test then checks that AVI015CNF stores "P" in Uso along with the level data, finds the new row in the grid by Id, and clicks it to open the editor through Modificar. When the editor reopens, it reads back only tbDescripcionN2. Nothing checks the grid's use column, and nothing checks that tbUso is filled again when an existing structure is loaded. A use that the box truncates, or that the editor forgets to reload, would pass.

I want the test to act like a user. So I write "Ferreteria" through Sesion.Escribir, which presumably sends keystrokes to the box the way the other session-driven tests do. That way the box's limits and filters apply. I use a whole word rather than a longer code because it matches how users describe a structure's use. The product side probably still needs a look too: the box's maximum length, the column size of Uso in AVI015CNF, and whatever loads the structure into the editor. If any of them truncates or drops the value, the strengthened assertions should fail until it is fixed. I would rather change those than keep the one-letter assumption.

For the round trip, I capture tbUso together with tbDescripcionN2 as one string separated by "|". That keeps a single captured variable and one assertion, "Ferreteria|FAMILIA", and it makes clear which part failed. The later edit changes only the description to LINEA. So the stored row after Modificar should still begin with Ferreteria, and the check on MAX(Id) still shows the edit updated the row and did not create a new one. The same expected row string is used before and after the edit, differing only in FAMILIA versus LINEA. That makes the unchanged use visible in both places.

The test should pin down four things. The typed use is stored whole in Uso. The grid shows "Ferreteria" in column 1 of the structure's row, checked before clicking since that is the cell the click targets. The editor brings the use back on Modificar. Saving an edit keeps the use unchanged. The existing checks on the missing last level, the table pickers being chosen again, and the rest of the flow stay as they are.